When a verb has no handler, the command-line tool says "The verb X is not available yet" and returns NotImplemented. That misleads users into thinking the feature is coming when they actually typed something invalid. It should show the usage text and report a syntax error instead. The license subcommands should also accept any letter case.

Right now the default branch of the verb switch prints a "not available yet" message built from CmdLine.Command and returns ResultCode.NotImplemented. Any verb that falls through there is effectively unknown to the user, so the honest response is to print Usage and return ResultCode.InvalidSyntax. Callers and scripts can then tell a mistyped command from a real unimplemented feature. I'd still check whether any verb is deliberately routed to default as a placeholder. For the License helper, the switch compares subCommand exactly, so "Print" misses the "print" case. Lowering it with ToLowerInvariant fixes that. The null-conditional form matters, because a null subCommand has to keep reaching the null/"print" case rather than throwing.

The comment on Upload only gets reworded. While I'm in nearby files, I'm dropping the unused byForce field and merging the duplicated namespace block. Tests should check that an unknown verb returns InvalidSyntax and prints Usage, that "PRINT" and null both behave like "print", and that known verbs behave as before.